Undoing a removal of several listeners does not bring them back. Its inverse is simply another removal with the same keys and reference name, so undo/redo history gets wrong. The inverse should restore the removed listeners, and redoing it should remove them again.

Right now RemoveListenersOperation.GetInverse builds a fresh RemoveListenersOperation from rebindManager, objsKeys and referenceName. That means whoever applies the inverse runs a second removal instead of a re-add, and the doc comment openly says callers should not expect undo to restore the listeners. The removal already knows how to restore listeners through its own Undo. So I want an inverse that holds on to the original removal and swaps the two directions: its Redo calls removal.Undo, its Undo calls removal.Redo, and its GetInverse returns that same removal instance. I prefer this over building a second operation that duplicates the rebind logic, because that would need state the removal probably keeps internally.

The wrapper owns nothing, so its Dispose does nothing and leaves disposal to the removal. A test should check that GetInverse returns an operation whose Redo restores the listeners under the same keys and reference name. It should also check that calling GetInverse twice gives back the original instance.